The map code in MapMan and its neighbours hardcodes the board width as 5 in several places. That includes the fever-line shift loop, the icicle and front/rear column picks, and the Player's block-break range check. It also uses a bare 10000 as the damage for the fever/ultimate block wipe. If the column count in GameConfig ever changes, these spots silently disagree with the rest of the game: columns get skipped, or random picks land off the board. Every place that means "number of columns" or "ultimate damage" should follow the shared configuration. The redundant casts nearby should also go, and behaviour must stay the same at today's settings.

Right now MapMan mixes two ways of talking about the board width. Some loops, like the ultimate clearing pass over m_nPreparedRow rows, already iterate to GameConfig.nBlockColCnt. Others hardcode 5. The fever-line shift copies m_anMap[i - nBaseFeverLine, j] for j below 5. The icicle column selection uses Random.Range(0, 5), and so do the front and rear column picks. Player's multi-block break also bounds nMX with nMX < 5. The ultimate pass calls ReduceBlockHP with a literal 10000, which is just "enough to kill anything", and nothing in the name says so.

The cause is plain drift. The constant exists, but these sites were written against the current value. I'll replace each column-count 5 with GameConfig.nBlockColCnt. For the damage I'll use a named GameConfig value, nUltimatePower, so the intent reads at the call site and can be tuned in one place. I'm deliberately not touching the loop over m_anPropFever that sums five entries. That 5 is the size of the fever probability table, not the board width. Tying it to nBlockColCnt would be wrong if the two ever diverged. The byte loop that walks the same table also keeps its 5.

Some edge cases need care. Random.Range with int arguments excludes the upper bound, so Range(0, nBlockColCnt) yields valid column indices exactly as Range(0, 5) did. The icicle do-while requires consecutive columns to differ and to be within 2 of each other. With a narrower board that loop could spin longer, and with a width of 1 the front/rear do-whiles could never exit. That is worth keeping in mind but is outside this change. nUltimatePower has to stay at least as large as any block HP, or the ultimate would leave survivors. That value needs a check when it's defined.

Alongside this I'm removing casts that do nothing. (float) on an int already being divided by 10000.0f is redundant, since the float literal promotes the division. The same holds for the second cast in the buff probability ratio and the AnchorFullScreen ratios, where one float operand suffices. (byte)1 assigned into a byte array is also redundant, because the constant fits. Player's front-effect colors move to shared hide/show fields instead of allocating new Color values inline. Those fields need to hold alpha 0 and alpha 1 with white RGB, matching today's values.

A test should pin down that with nBlockColCnt at 5 the generated maps and fever shifts are unchanged. It should cover an ultimate that zeroes every non-zero block in the prepared rows. It should also show that icicle, front and rear columns always fall in [0, nBlockColCnt). If the test harness can vary the column count, it should also confirm the fever shift copies every column.